Code that reads meshes from an entity's geometry has to cast it to XcModel, and often casts each mesh to XcGeometry or XcMesh, just to reach members such as Meshes, Transform or GetOrigin. These casts clutter many call sites. Geometry should be usable directly without them, and behave exactly as before.

In this file, the geometry looked up from doc.IfcDoc.Geometry by product id is first checked with `geom is XcModel` and then cast again with `(geom as XcModel).Meshes`. This happens once to call SetProductColor on each mesh, and once to recentre each mesh's Origin on its extents for reinforcing products and cage rebar. The type check already guarantees the cast, so the cast is only noise. It is needed only because, as things stand, the static type of geom does not expose Meshes. The geometry types are probably being reworked elsewhere so the base type carries Meshes, and mesh elements carry Transform and GetOrigin. Once that lands, the casts here and in the other call sites can simply be dropped.

I could switch to pattern matching with `geom is XcModel m`. But that keeps the cast mindset, and the goal is to rely on the shared API. I keep the `is XcModel` guards deliberately. Other geometry kinds may have null or empty Meshes, so iterating only models leaves behaviour unchanged. A test should check that XcModel products still get colours and recentred origins, and that non-model geometry is still skipped.